The volume/equalizer popup still reaches the audio processor through the old BaseEngine graph calls. The spectrum display and the equalizer bands need to go through the engine's own audio-processor entry points. Today the structs those entry points take are one-byte placeholders, so the engine cannot be given a real buffer for the ten bands plus the pre-amplifier, or for the spectrum values. The popup should read and set the bands, and show the spectrum only while it is enabled.

Right now SEqualizerParameters and SSpectrumParameters are declared as empty structs with Size = 1. That is fine for a type that only stands as a pointer target. It is not fine once the code allocates buffers by sizeof or hands these pointers to Module1.AV_AudioProcessor_Equalizer_GetBands/SetBands and _Spectrum_Get, because the engine writes a whole parameter block. The layouts I am working to are these. The equalizer is an i32 pre-amp followed by ten i32 bands, 44 bytes in all. The spectrum is an i32 count (input, at most 64), an i32 maxValue (input), and sixty-four i32 values (output), 264 bytes in all. I give both Pack = 1 and an explicit Size, matching how SAudioProcessorSettings is already declared with a summary pointing at the method that documents the layout. I keep the structs opaque rather than declaring fields, so the wrappers stay the single place that knows the offsets.

The wrappers stackalloc int buffers of 1+10 and 2+64 and cast them. Those casts only work if the struct sizes agree with the buffer sizes. Count is clamped to 0..64 going in, and the returned count is clamped again coming out. A failed spectrum call returns null, which the popup reads as "spectrum off". The popup switches from BaseEngine.Graph to these wrappers and to AV.IsAudioProcessorPressent. Tests should check three things: bands and pre-amp round-trip, spectrum is null while disabled, and 50 values come back once it is enabled.